The MibeVio windows that the PDV and the Gourmet open (contingency, carnê, product import, management reports) check the logged-in session with the PDV kind. Today that check looks for a session of that exact kind on this machine and branch. The PDV registers its session as REDE and the Gourmet as GOURMET, so those windows may refuse to open. They should open on either session and refuse once it is disconnected from another station.

valCurrentLogin builds a WHERE clause that matches the row with this machine's MAC, the requested Tipo and the logged-in branch. Only BOTH gets an extra OR that also accepts REDE, because Principal registers REDE for the MibeVio side. For PDV there is no such widening, so the clause matches only a row whose Tipo is PDV itself. The PDV and the Gourmet probably never write such a row: the PDV registers REDE and the Gourmet registers GOURMET. That is why their child windows can fail this check even while the session is alive. The fix is to use the same OR mechanism for PDV. I will compute the list of extra kinds up front: REDE for BOTH, REDE and GOURMET for PDV, and nothing otherwise. Then one SqlFilter.inForInt clause covers both cases, and the other kinds keep their strict match. I prefer this to changing what the PDV or Gourmet register, because other code probably relies on those kinds. I'll also extend the doc comment.

A test should insert each session as it is really registered, clear it, and check both ways. valCurrentLogin(TIPO.PDV) should pass while the session exists and throw ExceptionFP after delAll. I still need to confirm that the kind the Gourmet inserts (TabletPDV in the test) matches the GOURMET value in the filter.